The last parameter of LFX_GetLightDescription is named devDescSize in both the P/Invoke declaration and the managed wrapper method. It actually holds the capacity of the lightDesc buffer. Callers reading IntelliSense are misled into thinking it relates to the device description. The parameter should be named to match what it means.

The extern declaration for LFX_GetLightDescription has a doc comment saying the size argument is the capacity of lightDesc. Its last parameter is still called devDescSize, which looks like it was carried over from the device-description call. The wrapper method in the other class repeats the same name and passes it straight through to AlienFXWrapperMap. Behaviour is fine. Only the name is wrong, and it shows up in tooling and in named-argument calls.

I'll rename it to lightDescSize in both places so the public wrapper and the interop map agree with the comment and with the lightDesc buffer. P/Invoke marshalling is positional, so the native call is unaffected. The one real risk is a caller that uses the named argument devDescSize: it breaks at compile time, so I need to search the project for such uses. No runtime test is needed. A compile of the callers is enough.